BLL tests for shipments and mass loading can't set up their database, because the test helper's list of known data maps doesn't include those maps, so their tables and stored procedures never get created. Those tests need the same setup support as every other registered map.

The test helper keeps a static Maps array with the names of the data maps it knows about, such as "SATPedimento", "Factura", "DistributionList" and "Notifications". EnsureMaps builds tables and stored procedures from these names, and its doc comment says each map has to be registered both in the site's SqlMap.config and in Maps. Because Shipments and MassLoading are not in the array, any test that asks for them gets no setup. The simplest fix is to append "Shipments" and "MassLoading" to the array. Writing special setup code for those two tests would break the pattern every other map follows.

I still need to check that SqlMap.config really registers maps under exactly those names, since spelling and case have to match. I also need to confirm that EnsureMaps can find their SQL scripts. A test should call EnsureMaps("Shipments", "MassLoading") and then check that the expected tables and procedures exist.